Code that reads PVP camp bounds and group types expects names that the enums don't define: CAMP_PVP_1, CAMP_PVP_8, CAMP_MIN, and PvmData-style group names like NormalType or MillionArenaType. It fails to compile. Expose those names in eCampKind and eGroupType so the callers build.

eCampKind currently names teams CAMP_TEAM1 through CAMP_TEAM8 (CAMP_TEAM8 is 12) plus CAMP_Watch at 20. eGroupType uses EGT_-prefixed values up to EGT_HeroesWar at 26. The consuming code, probably PvmData and the PVP camp logic, refers to these values by other names. So I'll add aliases that take their values from the existing members. I won't rename the existing members, because other code probably still uses them. CAMP_PVP_1 and CAMP_PVP_8 map to CAMP_TEAM1 and CAMP_TEAM8, and CAMP_MIN maps to BC_INVALID. I still need to check where BC_INVALID is defined and what its value is.

Duplicate values in a C# enum are legal, but Enum.GetName and ToString may return either name. Any code that serializes by name should be checked. MillionArenaType has no existing counterpart, so it gets the new value 27, right after 26. A test should confirm that each alias equals its source member and that 27 doesn't collide with another value.